Some formulas drop an input's own monitor status. Here, input 2's status code never reaches the result. A bad status on that input (for example process down) therefore goes unreported even when the computed value is fine. Every input's status should flow into the result.

At the end of this formula's result method, r.MonitorCode starts from mcResult combined with mcolInputs[1].MonitorCode. It then combines with mcolInputs[3].MonitorCode. The comment says outright that input 2 is not combined. The value itself uses input 2, apparently a relative humidity, through sngHumidity_vpct. So if input 2 carries something like MC_ProcessDown while being in range, the result looks healthy. I want to chain one more CombineMonitorCodes call for mcolInputs[2] between the existing two, folding r.MonitorCode forward as the others do. The comment then needs to say all three inputs are merged. I don't want to restructure this into a loop, because the sibling formulas use the same explicit chain. The same gap exists in those other formulas: D-1h with its GCV input 2, and formula 61 with input 7. They should get the same fix.

A test should run each affected formula with in-range inputs. It should set only the previously ignored input's MonitorCode to MC_ProcessDown. Then it should assert that the result value is non-null and the result code is MC_ProcessDown. That proves the code now comes from that input and not from a range check.